With controller sharing turned off, two people with their own gamepads should be able to go through player select for versus survival and into the match with each pad controlling only its own seat and its own dog. Each joins with a button, picks a dog by pushing the stick, and readies up. This path is not pinned down today. The second pad's stick may not move its own selection, or the second pad may not steer the second dog once the match starts. Two-player split versus on separate pads is a core way to play, so this needs to work end to end.

The player select tests already cover joining and seat assignment, for example seats three and four following their devices in co-op. Nothing follows a pair of unshared pads all the way from joining into gameplay. The weak points are probably where a joystick is tied to a seat. That tie has to hold when the dog is picked with the stick, and it has to carry across the scene load so that the spawned dog for seat two reads the second pad rather than the first or a shared input. I will set CONTROLLER_SHARE to 0 so the test does not depend on the default. I also need to check how the select screen and the player manager read that preference and the device order, and fix whichever side drops the mapping.

The selection should react to a deliberate flick and not to a small drift. A half-deflected stick at 0.5 must leave the second seat on "Doggo", and a full push must move it to "Rex". After both pads tap again, both seats have to be ready. The scene must load exactly once into VERSUS_SURVIVAL_SCENE, so ready handling must not fire the load twice.

In the test, the sceneLoaded hook counts loads, sets GAME_END_SCORE to -1 so the match does not end early, and builds a two-player manager with Doggo and Rex. After the countdown, the spawned objects should be "Doggo(Clone)" and "Rex(Clone)" in seat order. Holding the second pad's vertical axis for half a second should move the second dog more than 4 units forward from -20. The first dog must stay at -20 to three decimals, which proves that its input is not driven by the other pad.